The local variable names in the handlers that add and delete classification nodes are misleading. The add handler calls its new child node "rootnode", even though it is always added under the selected node and is never a root. The delete handler calls the existing node's item "newitem" and its parent's item "itemp". Anyone reading the CODE comparison that guards deletion has to work out what each name means. The names should say what the variables hold, and the behaviour should stay exactly the same.

In the add handler, I build a TreeNode labelled "新增节点" and tag it with a new Classify. That Classify copies its VERSIONID from the selected node's tag, gets ROOTFLAG 1, and, per the comment, takes the selected node's CODE as both CODE and PCODE. I add the node to MyucTreeView.SelectedNode.Nodes, expand its parent and start a label edit. Calling that variable "rootnode" contradicts the comment right next to it, which says ROOTFLAG 1 keeps the row out of the root filter. "newNode" describes it correctly.

In the delete handler, level 0 nodes are skipped silently. For any other node, I read the selected node's Classify and its parent's Classify. Deletion goes ahead only when the two CODE values are equal, which holds for rows the add handler creates. In that case the node is removed from the tree, the tree is refreshed and a delete statement runs against the ID. "newitem" is wrong here because the item already exists, and "itemp" hides that it is the parent. I rename them to "item" and "parentItem" so the guard reads as "item code equals parent code".

This is purely a rename of locals inside two methods, so nothing outside them changes. The node text, the tag assignments, the Expand and BeginEdit calls, the Level check, the comparison and the delete statement all stay as they are. I am not renaming the Classify fields or reshaping the logic, which keeps this easy to review. No new test is strictly needed. Any existing check still applies: an added node appears under its expanded parent in edit mode, a node created that way can be deleted, and an imported node whose CODE differs from its parent's is refused.